Every MyCAD test class keeps its own copy of the same plumbing: a way to change into the repo root, to feed typed answers to prompts, to find an open form, and to answer a modal window. The copies already drift apart. The test classes should share one version so that fixes and behaviour stay the same across the suite.

Right now ScheduleTests has its own constructor. It builds the repo-root path from AppDomain.CurrentDomain.BaseDirectory plus "../../../..". The class also defines private copies of Typed, OpenForm and WhenShown. BeamColumnTests and LinkSearchSetupTests repeat the same pieces: a Root path, the late-bound My.Settings, the Describe reflection, and a model-space "what was gained" routine. The copies differ slightly. In ScheduleTests, WhenShown leaves closing the form to the action, and the summary line says so.

I'm moving all of this into one shared module so that ScheduleTests only sets the current directory to Root and calls the common Typed, OpenForm and WhenShown. The catch is that the shared WhenShown closes the form in a Finally block after the action runs. Any ScheduleTests action that already closes its window will now see a second Close on a form that is already closed. Probably harmless, but it is worth checking. The private helpers must be deleted, not just left in place, or the calls would bind to the old versions inside the class. The ScheduleTests tests should still pass unchanged, though the shared WhenShown does not behave the same, since it also closes the form.